The system info reader is hard to follow in places. Some WMI query results sit in local variables with cryptic names like `b2`, `cv` and `m2`, which say nothing about what they hold. The GPU VRAM fallback also adds a temporary and a block it does not need. I'd like these spots tidied so each query variable names the hardware it reads and the fallback is simpler. Behaviour must stay exactly the same; this is only for readability and easier maintenance.

In `SystemInfoReader`, each hardware area is read inside its own `Try` lambda. Each runs a WMI `Query`, holds the result with `using var`, and loops over `ManagementObject` items from `.Get()`. The BIOS query result is called `b2`, the processor query `cv`, and the physical memory query `m2`. The names are probably leftovers and do not match what they hold, so a reader has to look at the SELECT text to know which section they are in. I'll rename them to `bios`, `cpu` and `memory`. Each sits in its own lambda scope, so the new names cannot clash with anything outside. Inside each lambda I only need to check that nothing else there already uses that name.

In the GPU block, when `vram <= 0` after the registry lookup, the code falls back to `AdapterRAM`. It does this through a braced block that declares `uint raw` and then assigns it to `vram`. I can assign the pattern expression `o["AdapterRAM"] is uint u ? u : 0u` straight to `vram`. The uint-to-vram conversion is the same implicit widening the old code did through `raw`, so values match. A non-uint or null `AdapterRAM` still gives 0. The pattern variable `u` is still scoped only to the `if` statement's embedded statement, just as it was scoped to the inner block. Since its scope is no wider than before, nothing else in the loop body can newly clash with `u`.

I considered pulling the repeated query-and-loop shape into a helper, but that would change structure beyond the stated goal, so I'm keeping it to renames. No other files should need changes, since these are locals. No new test is needed for this. If one exists, it should check that the VRAM fallback still yields the `AdapterRAM` value when the registry value is missing or non-positive, and zero when the value isn't a uint.